Several names in the app are misspelled or say nothing. The startup task field on the pages is spelled "_initalTask", the language setter on TranslateExtension is spelled "SetLanguge", and there are other unclear locals elsewhere. This makes the code harder to read and search. The names should be spelled correctly and say what they hold, with no change in behaviour.

On LoginPage the constructor stores the unawaited Init() task in _initalTask so it stays held. The language picker handler and the init path both call TranslateExtension.SetLanguge with pickerLanguage.SelectedIndex. Both names are typos. The same field name is repeated on CategoryPage, ADASPage and another settings page, and App calls SetLanguge as well. A rename only done here would leave mismatched names and, for the method, would break the build. So I rename the field to _initialTask and the method to SetLanguage everywhere it appears. That includes the comment on LoginPage that names the method. I also fix the stale mentions in comments such as ADASPage's.

Since the setter is renamed on TranslateExtension, every caller has to change with it. A search for the old spelling should come back empty. The field is private, so changing it stays inside each page. I use the same pass to give unclear locals nearby real names: the version parts become major, minor and patch, the serial byte becomes platform, and the vanish-line bounds become min and max. These are renames only, and no logic should move. The check is that the project compiles, and maybe one smoke test that picking a language still sets AppResources.Culture.